Several source files across the project carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and makes real dependencies harder to see. The goal is to drop the stale imports without changing behavior.

This file imports Daldalio.Adaxes.Adsi.Inspection, Daldalio.Adaxes.Adsi.Schema and Daldalio.Adaxes.Interop.Adsi.Query, and nothing in it seems to use types from them anymore. Other files across the codebase have the same problem: stale imports of Permissions, Pipelines, Attributes, Extensions, Schema and similar namespaces that probably remain from earlier refactors. I'm deleting only those directives. The remaining ones, such as Adsi.Search, Adsi.Utils, the other Interop.Adsi sub-namespaces and CommandPipeline.Actions, stay as they are.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing its import would break compilation, or, if the same name exists elsewhere, silently bind to a different overload. So I still need to check each removal in its file. A full build with no new errors, and no changed overload resolution where names collide, is the real check. No behavioral tests are needed beyond the existing suite passing.